Several checks on a fixed asset crash or give incomplete results. If no booking is found to serve as the basis for a write-up in the period, the check fails with a null error instead of telling the user. If the client master record is missing, or the acquisition period cannot be found, the tax/commercial balance comparison dereferences null. The commercial-balance check also stops at the first booking in a non-BilMoG period, so later bookings in locked periods go unreported. Each case should produce a clear result or message, and every relevant booking should be examined.

The write-up check works out the allowed amount as `geschBuchung.BuchwertAktuell - aktBuchung.BuchwertAktuell` and compares it with `fibuBuchung.NettoBetrag`. Nothing guarantees that either booking was found. When one is null, the user gets an exception instead of a reason. The surrounding code already reports refusals by setting `rtfmsg` and returning false, so I do the same here. The message names the asset by `Nummer` and `Bezeichnung`, says that no calculation basis was found in `zeitraum.ZeitraumAnzeige`, and uses the same RTF form as the existing messages. Returning false fits, because without a basis the write-up cannot be confirmed.

In the method that sets `srGleichHr`, the existing comment already admits the problem. When `stammMand` is null, the method continues as long as `accessMandant.AktSelectedZeitraum` exists, but the next statement reads `stammMand.AktuellerAfaZeitraum.IsBilmog`. I see two options. I could give up whenever `stammMand` is missing, or I could skip only the check on the client's current AfA period. The early guard clearly means to allow the case with a selected period and no master record. So I guard that one condition with `stammMand != null` and leave the selected-period check as it is, and I rewrite the comment to match.

The fallback to the acquisition period has the same shape. When `zeitraum` is null, it sets `srGleichHr = false` and then still calls `zeitraum.Beginn`. The flag is already the correct answer, so I return right after setting it. There is nothing useful left to compute without a period. I update that comment as well.

The loop over `buchungenHbCol` uses `break` when it meets a non-BilMoG period. Bookings are not necessarily sorted by BilMoG status, so one early pre-BilMoG booking hides every later booking in a locked period (`SperrKzBilanz` or `SperrKzFibu`), and its message never reaches `msg`. Changing `break` to `continue` skips only that booking and keeps checking the rest. I leave the order and the message text unchanged, and the comment needs rewording. I should also look at whether a parallel loop over the tax-balance bookings has the same `break`, because the two checks are probably meant to behave alike.

For tests I would pin down the following cases. A write-up with a missing basis booking returns false and sets `rtfmsg` with the period name. A comparison with `stammMand` null and a selected period present completes, and `srGleichHr` does not depend on the client's current AfA period. A missing acquisition period leaves `srGleichHr` false without an exception. A commercial-balance collection with a non-BilMoG booking followed by a booking in a locked BilMoG period still produces the locked-period line in `msg`.